The device model sources for HA_5D_DF_0301_LTC5x have piled up many using directives that nothing in them refers to. This includes namespaces for runtime, catalogue, validation, value types, exceptions and HART universal and common-practice types. The clutter hides what each file really depends on. It also produces unused-using warnings and ties the files to framework namespaces they never touch. Each file should import only the namespaces its code actually needs, with behaviour and compiled output left exactly as they are.

This file opens with a long block of using directives pulled from across the CoDIA frameworks. They cover HART CommonPractice and Universal, Runtime and Runtime.Interfaces, Catalogue and Catalogue.MenuMethods, BaseModules.ComplexValues and its constraints, PhysicalStates, the DataTypes and ValueTypes families, Validation, Exceptions, and EDDDataObjects.Device. As far as I can tell from the body, the only namespaces it leans on are DataObjects.Attributes, DataObjects.Framework, EDDDataObjects.Attributes, System.ComponentModel, ProtocolSpecific.HART and EDDDataTypes. I plan to keep exactly those six and drop the rest. The whole device model has built up the same clutter, so the neighbouring files need the same cleanup.

Trimming carries two risks. The first is an extension method or attribute that resolves only through an import I remove. The compiler will flag that, so I'll rebuild and restore anything it complains about rather than trust my reading of the file. The second is subtler. Inside namespace ZenbeFen.Components.CoDIA.DeviceModel.HA_5D_DF_0301_LTC5x, a qualified name that starts with CoDIA can bind to the nested ZenbeFen.Components.CoDIA namespace instead of the root one. In at least one other file I'll prefix such fully qualified attribute names with global:: so they keep resolving to the framework types. Anything in this file that spells out a full CoDIA. path probably needs a look for the same reason.

Deleting the directives is better than suppressing the warnings, because suppression leaves the false dependencies in place. I'm not moving to global usings either; that would only shift the clutter somewhere else. There is nothing new to test. What must hold is that the project compiles with no new errors, that no unused-using warnings remain in these files, and that existing tests still pass with the generated metadata unchanged.